"Revert partially > deleted" puts values in the wrong rows when the grid is sorted or filtered. Deleted rows are restored as new rows, and their values are written to grid positions that assume the new rows sit at the end. On a grid sorted by name, a new row's place in the grid is not its place in the table. Values then land in other, untouched rows and change them, or get scattered. Every ticked deleted row should come back whole, with each value in its own column, and no other row should change, whatever the grid's sort or filter.

In UndoRedo, the restore path counts the rows still in the table (added, unchanged and modified) into TotalRowInDt. It calls bSource.AddNew once per row to restore, then walks the checked items. For each one it sets dgv.Rows(j).Cells(col).Value, with j starting at TotalRowInDt. That is only right when the grid shows rows in table order with the new rows appended last. Once the grid is sorted, dgv.Rows(j) can be an existing row. The restore then overwrites real data, and the restored row keeps defaults. The current test misses this. It deletes View()(1) on an unsorted grid and checks the restored row at View()(2), with order {"a", "c", "b"}. Both reflect appended placement.

The fix is to keep the DataRowView objects that AddNew returns, in a list, and write each value through those objects by column, as added(j - TotalRowInDt)(col). That ties each value to the row that was actually created, wherever the sort puts it. I could instead work out each new row's grid index after sorting, but that breaks as soon as one assignment re-sorts the rows. Going through the row view needs no grid position at all. The j/col loop and the row-count rounding can stay as they are. j minus TotalRowInDt just becomes an offset into the list. The comment on TotalRowInDt needs rewording to say why.

Edge cases: the single-row branch, where the checked items number no more than the columns, must also add its AddNew result to the list. With two restored rows, the index into the list must stay in range as j advances. Other code that writes to dgv.Rows by index after AddNew is probably worth a look too.

The test should sort the grid by name by clicking the header. It should delete two rows through the "delete only selected row" menu, in the order 1 then 0, tick everything and revert. It then checks that row "b" is whole at View()(1) and that GridNames is {"a", "b", "c"}. After saving, a string_agg over name, qty and price ordered by id should give "c33.50 a11.50 b22.50". That shows c was left untouched and both restored rows got new ids with all their values.